The Android control layer still uses the old EXA-prefixed names for the application singleton and the per-view visibility property, while the framework is moving to the ZALVONO naming. Code here should use ZALVONOApplication and expose ZALVONOVisibility so it builds against the renamed framework and reads consistently with other controls. Drawing, outlines and loading effects must behave exactly as before.

This control reads device and style data through EXAApplication.GetInstance() in three places. The outline setup converts AttachedWidget.Style.CornerRadius via DeviceInfo.LayoutMeasureX, and the loading-effect draw path takes LoadingEffectColor1 and LoadingEffectColor2 from ApplicationStyle when it first creates pLoadingPaint. The view also exposes a public EXAVisibility property. The framework-wide rename means those names are going away. ETextBox, the share and story screens, and the HTTP demo task are all switching to ZALVONOApplication, and ETextBox renames its own EXAVisibility to ZALVONOVisibility. So this file has to follow or it stops compiling and drifts out of line.

I'm doing a pure rename and not adding a compatibility alias, because other files are switching outright and a leftover EXA name would keep the split alive. The logic stays identical: same singleton calls, same LayoutMeasureX conversion from the widget's own style, same lazy paint creation. Since ETextBox and this view both carry the visibility property, it is probably declared on a shared interface such as IViewBase. That declaration and every caller of EXAVisibility still need a look so they all move together. Names that stay, like EXAHTTPResultState, are outside this file. The check that matters is a clean build across all controls, plus confirming that corner radius, shadow and loading colors render as before.